The player controller for the minotaur character keeps two private fields whose names say nothing about what they hold. One is the counter of remaining mid-air jumps, and the other is the tag of the moving platform under the player, which decides which way the player gets pushed. Anyone reading the jump logic or the platform-drift logic has to trace every use to work out what they mean. I want both fields renamed to say what they hold, with no change in behaviour, so the controller is easier to read and maintain.

Right now the script counts remaining double jumps in a field called tempJumps. It is reset to doubleJumps on startup, on a grounded jump, and when the jump power-up is collected. It is decremented on each air jump while it is above zero and canjump is true. There is also a field called status. IsMoved sets it to the tag of whatever collider the downward raycast hits on the MovementPlatform layer. The update loop then compares it against "Left" to choose the direction of the force from moveSpeedOnPlatform. Neither name helps: "temp" suggests a throwaway value, and "status" could mean anything, when the field really holds the platform's direction tag.

I'll rename them to jumpsLeft and platformDirection and update every reference in this class. That covers the initialisation in the startup method, the grounded and air-jump branches, the power-up pickup, the Debug.Log and comparison in the platform block, and the assignment inside IsMoved. Both fields are private, so nothing outside this class should depend on them, though a quick search of the project is still worth doing. The public doubleJumps stays as it is, since Unity serialises it and renaming it would lose inspector values on existing prefabs and scenes. I'm also leaving the tag strings and the Debug.Log call alone, because behaviour should not change.

The edge cases stay exactly as they are. The jump power-up still refills the counter to the new maximum. The platform direction keeps its last value when the raycast misses, just as before. To check the change I'd confirm that the player still gets doubleJumps air jumps after leaving the ground, one more after the power-up, and the same push direction as before on "Left"-tagged platforms and on the others.